The database helper in HDTicket.Models writes some framework types with their full namespace, such as System.DBNull, System.Convert and System.Reflection.PropertyInfo. The rest of the file relies on using directives, so it reads unevenly. The file should read consistently, with short names throughout, and its behaviour should not change at all. Parameter binding and creating the database on first run must work exactly as before.

GetDataSet builds a command from the SQL text and the properties of an optional parameters object. Each property becomes an "@"-prefixed parameter, and a null value becomes DBNull.Value. If no object is passed, an empty PropertyInfo array is used. CreateDatabase counts the rows in sqlite_master and runs the App_Data/HDTicket.sql script when the count is zero. The full names appear only because System and System.Reflection are not imported. I'm importing both namespaces rather than adding aliases or leaving things as they are. That matches how System.IO, System.Data and System.Web.Hosting are already handled.

The one risk is a name clash. I still need to check that nothing in HDTicket.Models or its imports defines a Convert, DBNull or PropertyInfo that would now win over the System types. That would change which type binds without any visible sign. No new test is needed for this file, because existing tests that go through parameter binding and first-run creation should pass unchanged.

Alongside this, the test startup wait is being tightened. Today it gives up by letting the last exception escape after 121 tries, and it treats any response as a sign the site is up. It should require a success status and fail with a clear message pointing at the start command's output.